Editing full maps has a few faults. Turning "Flammie available" off on a map that had it on does not survive export: the old bit stays in the ROM, so reloading shows it on again. When triggers are rewritten, the per-map trigger count counts a special-event location as one trigger, even though the chosen location type stands for several special events, so the count list disagrees with the data. I want unset flags cleared on export and every trigger counted, with tests that also cover the tree editor's edits to graphic sets, trigger types and layer-2 pieces.

In the export code, byte 4 of each map header comes straight from the ROM into bytes1, and the code only ORs bits in: if flammieAvailable is true it sets 128. Nothing ever clears that bit, so a map that had Flammie and is switched to "No" keeps 128 and reads back as available. The same holds for the other flag ORed into that byte further down, probably bit 5, which needs a look to confirm. The fix is to mask byte 4 with 95 before the ORs. That clears bits 7 and 5 and keeps the rest of the byte unchanged.

The trigger count has a separate bug. When fixTriggers is on, the code builds a count for each map. It starts from the triggers, adds one if hasWalkonEvent, then adds one if specialEventType is not NO_SPECIAL_EVENT. But specialEventType.RomValue is the number of special-event tiles the map uses, and the code reading the count list walks over all of them. So the right amount to add is RomValue, not 1. A map set to TILE_BD should add 3. I could count the specialEvents list instead, but that list may hold entries the ROM will not use, and RomValue is what the header actually declares. Keeping the count in step with the header is what the reading code needs.

I want tests for both fixes. One test switches Flammie off, sets TILE_BD, and turns on the private fixTriggers field by reflection so that the count list is written. Then it exports, reloads and asserts flammieAvailable is false. The field has to go back to false in a finally block, because the editor instance is shared across tests. For the count, I follow the pointer at 47175, just past the jump at 47174, and then the pointer 57 bytes into that code. I convert each 24-bit SNES address to a file offset by subtracting 0xC00000 and adding 512. The first map has 2 triggers, a walk-on trigger and 3 special events, so the byte there must be 6. Reading the byte through the pointer chain, and not at a fixed offset, follows the list wherever the export puts it.

Reloading exported bytes into a fresh editor already appears inline in the round-trip test. I'll pull it into a Load helper that builds the editor, points Form1.currentRom at the new ROM while LoadFullMaps runs, and then restores the old value. Both tests can then share it.

While I'm here, I also want to pin down tree-editor behaviour that is easy to break. Object 1 is an NPC with graphic set 0x85, shown as 5. Setting the box to 6 must store 0x86, so the high bits that mark the kind are kept. Changing the walk-on trigger type to SOMEDIT_RETURN_DOOR must reset the value to 0, cap its maximum at 0, and store 0x1000. Changing trigger 2 to DOOR must give a maximum of 0x3FF, a value of 0, and data 0x800. In each case the new type starts at its lowest value and keeps its kind bits.

The last check is that adding a piece on layer 2 marks the map as modified, the way layer 1 does. Otherwise the new fgpieces entry would not be saved. Whether the editor already handles all three of these correctly still needs a look when the test runs. If it doesn't, those handlers have to change too.